The shell folder wrapper in the file dialog code builds its COM wrappers through a typed marshalling call. That call fails or behaves unreliably on some runtimes and setups, which breaks folder binding and UI object retrieval. Both paths should produce usable COM objects without requiring a type-specific wrapper.

Right now two places wrap a raw IUnknown pointer with Marshal.GetTypedObjectForIUnknown. The first is after DesktopInternal.BindToObject, where the result is cast to IShellFolder. The second is in the GetUIObjectOf helper, which passes the caller-supplied type. That API builds a wrapper tied to a specific managed type. It is the likely source of the failures: it is restrictive about the types it accepts and is poorly supported on newer runtimes. I plan to switch both places to Marshal.GetObjectForIUnknown. It returns the generic runtime callable wrapper, and a cast to a ComImport interface then goes through QueryInterface.

The cast to IShellFolder stays, so a missing interface still surfaces as a cast failure. The GetUIObjectOf helper no longer uses its type argument for wrapping. Its callers probably cast the returned object themselves, and I need to check that they do. Other GetTypedObjectForIUnknown uses elsewhere in the project probably need the same change. A test should bind to a subfolder and request a UI object such as a context menu, and confirm both casts succeed.